After an individual training session, the report lists the trained players, but their rows do not show how much the player's skill moved in that session. A keeper who has just learned a new skill and gains exp from a session should see the skill's progress percentage, and also the gain from the session, on his report row. Today that information is missing. Without it the report cannot show what the session achieved. The wanted outcome is that each individual report row shows the session's skill gain.

The training scene's registry lists each part of the panels as its own object, with path, prefab link, property overrides and component type. The team report rows (TeamReportRow with its three trainingLevels columns) and the EXP room rows (ExpPlayerRow with PlayerData levels) are there, and so is the result popup. The individual report's row prefab, reportItemPrefab, is not registered, so nothing ever builds its MoTrainingPlayerInfo. When the report fills its grid the row's skill labels stay blank.

The fix is one more entry in the same style. It is an ^IndividualReportRow template linked to reportItemPrefab as a MoTrainingPlayerInfo, with UseExpandedSkill=true, so the row shows the expanded skill section that holds the gain. I prefer a property override in the path, as the EXP row already does with its levelType values, to a separate prefab or a code path that switches on mode. I place it after the EXP room rows and before the popup, and I update the comment above the Training list to say that the individual report rows show the session's skill gain in expanded form. I still need to check that MoTrainingPlayerInfo actually has a UseExpandedSkill member that the override syntax can set. I also need to check that the report controller creates rows from reportItemPrefab.

A test should teach the GK a skill, run one individual training, dismiss the result popup and read the screen. Player_000's labelSkillExpPercent and expandedSkill/labelExpUpPercent should both read "7%", because the whole progress came from this session, and no errors should be logged.